The time-sync code that writes registers 784 and 785 stores the elapsed interval in a local called `gdh1` in both firmware branches. The name is unclear and says nothing about what the value is, so anyone reading or changing this part has to trace it back to `DateTime.Now - Current_GMT`. Give the interval a short, conventional name in both branches, and keep behaviour exactly as it is: the same two writes, the same high/low word split, the same delay and read-back.

In both branches, the "02.12"/"02.13" one and the `else`, the code takes `DateTime.Now - Current_GMT` as a `TimeSpan` and writes it with two function-6 calls to `Firmware_read.RecieveAndCheck`. Register 784 gets `TotalSeconds / 65536` cast to ushort, and register 785 gets `TotalSeconds % 65536`. Then it waits 500 ms and reads 784 and 785 back. The comment above the first pair already explains the split, but the local `gdh1` is opaque. I'll rename it to `ts`, a common short name for a TimeSpan. A longer descriptive name is possible, but the two lines that use it are already long and the comment covers the meaning.

Each `gdh1` is declared inside its own branch block, so renaming both to `ts` can't collide between them. I still need to check that no other `ts` is in scope in the enclosing method, because C# rejects a local that shadows one in an outer scope. I'll change every use in both branches so nothing still points at the old name. The expressions, the cast and the register numbers stay exactly as they are. That includes how the cast handles fractions and out-of-range values. This is a rename only, not a fix.

There's no new behaviour to test. The thing to confirm is that the project compiles. If the Modbus traffic can be captured, a quick check that 784 and 785 receive the same words for a given `Current_GMT` as before would confirm nothing shifted.